If the timer is stopped without waiting, or stopped from inside its own thread, and then started again right away, the old timer thread can keep running next to the new one, so callbacks fire twice. A restart should only begin once the previously stopped timer thread has actually finished.

Right now `Start` only checks whether `_Timer` is null, then resets `_Terminate` and launches a new thread. Both stop paths clear `_Timer`. The blocking `Stop` skips the `Join` when it is called from the timer thread itself. The overload that takes a `stop_indication_event` just stores that event, sets `_Terminate` and returns without waiting. In either case the old thread may not have seen `_Terminate` yet when `Start` resets it. It then keeps looping, and we end up with two live timer threads.

My plan is to have both stop paths record the outgoing thread in a `_StoppedTimer` field before clearing `_Timer`. `Start` then joins that thread before it resets `_Terminate`. I join only when the caller is not that thread, comparing `ManagedThreadId`, because a callback that restarts the timer from inside the stopped thread would otherwise wait on itself forever. The stop methods keep their existing join behaviour, so their current behaviour is unchanged. A test should stop the timer with the indication-event overload, start it at once, and check that only one thread keeps invoking callbacks. A second test should restart from inside a callback and confirm it does not hang.